A newly created level in the match-3 level editor has no star score thresholds, so it cannot award stars until someone types them in by hand. New levels should come with sensible defaults of 500, 5000 and 50000, so they are fully playable right away.

The LevelData constructor already sets up a playable default level. It sets a 30-step limit and a goal of 10 of chip 1. It adds one seed of 0 and a birth pattern with chips 1 to 6 at equal weight. But m_level_goal.star_scores is left empty, so a fresh level has no star thresholds. The fix belongs here, next to the other defaults, right after SetLevelGoalData and SetCollectionData have run. That way m_level_goal already exists when I add the three values with AddRange.

One thing still needs a look. If SetLevelGoalData or loading a file resets star_scores, my defaults could be lost or doubled. I'll check how Load treats an existing list. A file that lists its own stars should probably replace the defaults, not add to them. I'll also update the summary comment so it names the star defaults.

A test should build a new LevelData and check that star_scores is exactly 500, 5000, 50000, in that order, with three entries.